The enemy and goblin code in the Jalsafen namespace no longer builds. Several call sites use names the rest of the project does not declare. The goblin mythic list falls back to a player class called Fighter when no player exists. The Lode attack helpers are called with named arguments that do not match their parameters. Nothing here compiles until these references use the current names. Fix them so the build passes, keeping each call's behaviour and values, and with the no-player fallback landing on the melee class.

GoblinMythics picks a class to filter rare powers by: Player.I.cls when a player exists, otherwise PlayerClass.Fighter. The stampede in the herd code passes aimSide: stampede to lead.LodeAttackHit. The Gimbal-adjacent case and the Crucibler case call LodeCircle with subject: -1 and subject: 6. None of these names resolve. The compiler will report a missing enum member for Fighter and a missing named parameter for aimSide and subject. This is not a logic bug. The call sites fell out of step with the declarations they use, and the same mismatch affects class names, element names and player states in other files.

The melee class is PlayerClass.Warrior, which other code already compares against when choosing signature powers. So the fallback becomes Warrior. From the signatures, the matching parameters are direction on LodeAttackHit and prop on LodeCircle. I still need to check those declarations to confirm the meaning is the same, so that stampede is still the travel direction and -1 and 6 are still the prop selector. I prefer to keep named arguments rather than switch to positional ones. With many optional float parameters, a positional value could quietly bind to the wrong slot. A named argument fails loudly if the names drift again.

The numeric arguments stay exactly as they are: 1.2f, 8f, the radii, the timings and the prop values. Only the identifiers change. Other call sites of these helpers probably need the same review. A test should confirm the project compiles. It should also confirm that GoblinMythics, called with no Player.I, returns the Warrior-appropriate set, and that Crucibler and the stampede still produce their circles and travel as before.